In the storage expansion panel, the local value that holds how many storage slots can still be bought has an unclear name that does not read as a word. It decides which slot packs (5, 10, 20, 30, 50, 100) are offered, so anyone reading or changing that logic has to stop and work out what it means. Please give it a clear, descriptive name so the remaining-capacity checks read naturally. The panel should behave exactly as it does now. Only readability should improve, which lowers the risk of mistakes in later edits to this purchase UI.

The panel's refresh logic reads the current slot count from `Universe.getStorageSlotCount()` and subtracts it from `Universe.storageSlotCountMax` into a local currently called `slotCeitig`. Each pack button then gets its own check against that value: a `>= 5` check for the 5-pack, `>= 10` for the 10-pack, and so on up to 100. When a pack fits, its `interactable` flag follows `isActive` and its price label is filled from `IAP_Manager`. The comment above the variable already explains the intent: with a 135 cap and 100 owned, 35 are left, so only the 5, 10, 20 and 30 packs can be enabled. The name itself doesn't say this, and it's unclear what it was meant to mean. Every reader has to fall back on the comment.

I'm renaming it to `slotsLeft`. That matches the comment's own wording ("are left") and says exactly what the value is. I'm not extracting the repeated pack checks into a helper or a loop, even though the six near-identical blocks suggest it. That would reshape the method and touch the button and label wiring, which is more risk than this task calls for. A plain rename keeps every comparison, threshold and branch as it is. Since the variable is local to this method, the rename only needs every use inside it updated. I'll still search the project for the old name in case it was copied elsewhere.

Behaviour must not change. Any test should pin the boundaries, since the comparisons are inclusive. With exactly 5 slots left, the 5-pack is offered but the 10-pack is not. With the comment's example of 35 left, only the 5, 10, 20 and 30 packs are enabled. At zero remaining, none are. I'd check these cases give the same button states before and after the rename.